On Transaction > Voucher Entry > Receipt, a user can pick an existing receipt with Select, change the amount and press Modify. Nothing reliably updates, though: the stored receipt, the ledger and the cash in hand stay out of step with the corrected amount. This matters for staff who only have rights to that Receipt screen and no access to Purchase, because they have no other way to fix a mistyped receipt. Modify should replace the old receipt with the new figures. The old amount should come back out of cash, the new one should go in, and the user should be told the change was saved.

The receipt screen a staff user reaches without Purchase is the salesaccounts form. Its Modify button probably does not yet carry out a change to a receipt chosen with Select. The purchaseaccounts form already does the equivalent for payments. Its Modify reverses the old amounts kept in the txtmod* fields and applies the new ones across the bank book row, the accounts row and balance, the ledger row, and cash in hand or the bank balance. I want the same behaviour for receipts. Mirroring that routine seems safer than building a separate one, because it keeps the two books consistent in how they undo and redo an entry.

The handler has to respect User.Right_To_Mod_Trn, so a user without modify rights gets refused. It also has to repeat the entry checks for the paid amount and for bank, branch, account number and cheque amount when the mode is not plain cash. The mode mapping needs care: rb1 is cash, rb2 is cheque through bank, rb3 is cash through bank, and rb4 is both, with rb5 and rb6 picking the split. For rb1 the bank part (mamtdr) is zero. For rb2 and rb3 the cash part (mamtcr) is zero. For the cheque-number duplicate check, the receipt's own cheque must not count as a duplicate, or every cheque receipt would fail to modify.

The test should go through a user created on the spot rather than the administrator, because the rights path is part of what I want covered. I create a ledger COMMISSION under OFFICE, then a user RCPT1 with transaction add and modify rights. That user gets only the Transaction, Voucher Entry and Receipt menus, and signs in on the test company.

I then record cash in hand, post a 700 cash receipt, select that row by its amount, change it to 800 and press Modify. The test pins three things. The message "Payment modified sucessfully to the database" appears, with the spelling as the form shows it. Cash in hand ends at exactly the starting value plus 800, which proves the 700 was given back rather than stacked. And exactly one live salesaccounts row (status=0) exists for COMMISSION with paidamt 800, so the modify rewrote the row instead of adding a second one.